The shared app-shortcut base class only lets platforms create their shortcuts. Taps on home-screen or 3D Touch quick actions cannot be handled or reported through it, so shared code cannot tell whether a shortcut was consumed. Platforms need one common way to handle these events and signal the outcome, and the class must keep compiling as file-safe namespaces move.

Today the abstract base declares only CreateApplicationShortcuts. Each platform reacts to a quick-action tap in its own way, and nothing on the base type lets a caller holding it send in an identifier or learn the result. I will add an abstract Handle3DTouchEvents(string identifier) that returns a (bool, Task) pair. The bool tells the caller at once whether the identifier was recognised, which the platform launch callback probably needs to answer synchronously. The Task carries the follow-up work, such as the document scan, so the caller can still await it. Two abstract events, OnHomeHandled and On3DMenuHandled, let listeners learn the outcome for each entry path without polling. An unknown identifier should probably return false with an already completed task, not null.

The HandleDocumentScan delegate names its folder and item types through the relative FileSafe.Model. With file-safe types now living in several namespaces, that name may no longer resolve to MitaVik.Mobile.FileSafe.Model from this namespace, so I will write it in full. The Security.Services import appears unused, so I will remove it. Every concrete subclass must implement the new members. A test should check that a known identifier reports handled and raises the matching event, and that an unknown identifier does not.